The cash-desk views look up the shift (closing) cash desk by comparing ExchangeOfficeCashDeskStateTypeID to a bare literal 2. The same kind of unexplained number appears across the desktop manager for work day status, cash desk type and currency type. Nobody reading these queries can tell which state is meant without checking the database, and a renumbered state would break them silently. These lookups should say by name which state they mean, using the existing state-type enumeration, with behaviour otherwise unchanged. The result should be easier to review and less fragile.

In this view, two queries find the shift cash desk. One finds the matching ExchangeOfficeCashDeskItem when an item's amount is edited, so the amount can be mirrored there. The other finds the ExchangeOfficeCashDesk itself. Each filters on work day, employee, cash desk type and ExchangeOfficeCashDeskStateTypeID == 2. The comments already call that "state type 2", which tells the reader nothing. ExchangeOfficeCashDeskStateTypeEnum already exists: the neighbouring state view compares against its Before member. The "after" state is the one these queries want, so I'll compare against (int)ExchangeOfficeCashDeskStateTypeEnum.After and update the comment to match.

I could add a local constant or a helper that returns the shift desk. A constant would duplicate what the enum already says. A helper would change structure in what should be a pure readability pass. The cast to int is needed because the column is an int. Because it is a constant expression, the query provider should probably still translate it to the same comparison. The one real risk is that After might not equal 2, so I'll check the enum's member value before relying on it. If it doesn't match, the behaviour changes quietly.

The same cleanup runs through the sibling views. Work day status 20 becomes ExchangeOfficeWorkDayStatusTypeEnum.Otvoren, and cash desk types 1, 2 and 3 become Indoor, Outdoor and Transit. Currency filters become CurrencyType and StatusEnum.Active. Those I'll also check value by value. The existing null behaviour stays as it is: SingleOrDefault can still return null, and the next line still throws. A test should pin down that editing an item updates the mirrored item on the shift desk for the same work day, employee, desk type and currency, and that the shift desk lookup returns the same row it did before.